When a client's real-ear data origin is marked as Predicted, the real-ear engine's REUG and related lookups have no branch for it. Predicted data should be treated the same as default-table data, so that fitting and autofit curves still come out.

The real-ear engine switches on RealEarDataOrigin in three places. One builds a header from the generic model and rationale name. One returns REUG by calling GetPredictedREUG with FreeFieldAngle.Zero. One returns the shifted REUG through GetPredictedREUGShifted(ageInMonths). Each switch has a DefaultTable case that computes predicted values, but no case for RealEarDataOrigin.Predicted. Data marked Predicted probably falls through to a default branch or throws. Semantically, Predicted and DefaultTable mean the same thing here: there is no measurement, so the predicted table is used.

The smallest correct fix is to stack a Predicted case label onto each DefaultTable case. I prefer that to normalising the origin upstream, because other callers may still want to tell the two origins apart.

Other switches on this enum elsewhere probably need the same check. Tests should cover the ManualMeasurement path still returning the client's MeasuredREUG, and the Predicted origin giving the same curve as DefaultTable.